The clipboard helper's get, store and clear operations run on separate STA threads. When the system clipboard is busy or locked by another process, the underlying Windows Forms clipboard calls can throw. Nothing catches the exception on those threads, so it can bring down the application. These failures should be reported through the normal exception handling path, and the application should keep running.

Each clipboard operation in this helper starts a new Thread, sets it to ApartmentState.STA and calls System.Windows.Forms.Clipboard inside the lambda. In the get path, the call to Clipboard.GetDataObject() sits outside any try, and only the work after the null check is guarded. The store lambda has no guard around its body at all. In the restore path, the fallback Clipboard.Clear() is also unguarded. These calls probably throw when another process holds the clipboard. An exception that escapes a background thread's delegate is unhandled and ends the process, so a catch at the caller that starts the thread would not help.

I'll put the try/catch inside each thread lambda and report the error through ServiceRegistry.MessageService.HandleException, with a message naming the operation. The get message also includes the format key. In the get path, dataObject is declared as IDataObject null before the try so a failure falls through to the existing null check. For store, I'll wrap the whole body. If it fails partway, dataObjectFormats may be left cleared or half-filled, and a later restore could then clear the clipboard. A test should simulate a throwing clipboard and confirm that the exception is reported and does not escape the thread.